Every web-service call to a provider seems to compile and load a fresh proxy assembly, even when the address has been called before. Assemblies cannot be unloaded, so a long-running client grows without limit. Repeated calls to the same address should reuse the proxy already built for it.

WsHelper.CallWebService takes an address, a method name and arguments. It appears to build the client proxy from the service description each time it is called. That build emits a new assembly into the current AppDomain. The cost repeats on every call, and the loaded assemblies pile up. I want the compiled proxy kept per address, so a later call looks it up instead of compiling again. Caching per method name would be wrong, because one proxy serves every method of the service. Different addresses still need their own proxies. If calls can run in parallel, the cache must be safe to use from several threads. WsHelper itself still needs a look to confirm where the build happens.

In the existing test, RegisterQrCards and BurnCard go to the same ProviderAddress one after the other. I'll record AppDomain.CurrentDomain.GetAssemblies().Length after the first call and assert the count is unchanged after BurnCard. The existing assertions on the result, the balance and the burnt cards stay as they are. Counting only after the first call keeps one-time loads out of the comparison. Even so, BurnCard could still pull in some unrelated assembly, so this check probably needs watching.